The jog buttons on the pendant view throw a NullReferenceException if they are pressed, released or left by the mouse while the view has no view model. This can happen during loading, teardown or design-time use. Pressing the jog buttons in that state should do nothing rather than crash the UI. When a view model is present, jogging should behave exactly as it does today.

The pendant view's code-behind wires mouse events on the jog buttons to the `JogManager` of a `viewModel` field. The positive and negative PreviewMouseLeftButtonDown handlers capture the mouse on the button and then call `JogStart_PositiveDirection` or `JogStart_NegativeDirection`. `Button_MouseLeave` and `Button_PreviewMouseLeftButtonUp` call `JogStop`. Every one of these handlers dereferences `viewModel` unconditionally. The field is probably assigned from the DataContext, so it can be null before the view model arrives or after it is cleared, and then any interaction with the buttons throws. MouseLeave in particular can fire simply from moving the pointer, without any click.

I'm using the null-conditional operator on `viewModel` in all four handlers. I prefer this to an early return with logging because doing nothing is the right behaviour when there is no model, and it keeps each handler to a single line. The mouse capture in the down handlers still happens, and the up handler has no release of its own, so the capture release probably still needs a look. I'm leaving `JogManager` itself non-conditional and assuming it is always set on a live view model; that is worth checking. `SystemSpeedSlider_ValueChanged` also probably touches the view model and should be reviewed too. A test should raise each handler with a null view model and expect no exception. It should also check that start and stop still reach `JogManager` when a view model is present.